At a conference demo booth, the bomb binder in the setup room always shows the game's own table of contents, opened at the first page or wherever the last mission was started. Demo operators want the binder to hold a conference table of contents instead, opened at a category named in the demo settings (or a random one if none is named). They also want the first pickup to show the first-time mission lying open on top. That way a visitor lands on a sensible starting mission with no navigation. Behaviour outside demo settings must not change.

Right now ShowInitialPage either shows page 0 of TOC 0 or restores SetupState.LastBombBinderTOCIndex and LastBombBinderTOCPage. The page manager builds its TOC list from the game's table of contents and unlocks sections with UpdateSectionUnlocks. Nothing reads DemoManager settings, so a conference setup has nowhere to keep its own categories and nothing to pick a start page. I want a second TableOfContentsMetaData on MissionDB for the conference. When CustomToC is Conference, it replaces missionToCs[0] and gets its unlocks run, rather than being a separate binder mode. That way FindMissionInBinder, ShowPage and the entry lookups work unchanged.

For the start page, ShowConferenceStartPage looks up the section whose TitleTerm matches ConferenceToCSectionName. If there is no match it falls back to a random section, then finds that section's first mission and shows its page. It returns false outside conference mode, or if the mission can't be found, so ShowInitialPage falls back to the saved page. The firstPage path stays as it is. The first-time overlay only applies when firstPage is false, so it opens the "firsttime" mission detail on top of whatever TOC page is behind it. An empty section list or a section with no MissionIDs would probably throw, so the conference data needs at least one populated section.

The test needs demo settings saved before entering the setup room. It calls Initialize, sets the three settings and calls SaveDemoSettings. It also calls PlatformTests.FreshStart, which I add to the shared room setup too, so tests don't leak platform state into each other. It then asserts that the first pickup shows "The First Bomb". After cancelling, it asserts that a mission from the named conference section, "wireseverywhere", is active and unlocked. It calls FreshStart again at the end so later tests don't inherit the settings.